When a search has two conditions on the same column, such as two date ranges on "frm" or a nested condition that filters the same field as its parent, the generated SQLite command ends up with two parameters of the same name, for example two "@i_frm". Only one value can take effect, so one clause is silently matched against the wrong value and the search returns wrong results. Every condition in a combined search should keep its own value, including conditions that come from nested child conditions. Single-condition queries should produce the same SQL as they do now.

Right now the parameter name comes only from the column. BuildDBQuery uses "@i_" plus the field name, and BuildRangeQuery adds "_start" and "_end" to that. When a condition has children, the child's query string is built first and then each of the child's parameters is copied into this SqlCommand exactly as it is. The comment at that copy loop already admits the problem: two conditions on the same column both give "@i_frm", and both copies land in the same command. SQLite binds one value per name, so one clause gets the other's value.

I want a single helper that takes a base name and, if this command already contains it, adds a numbered suffix, "_" plus a counter that starts at the current parameter count, until the name is free. BuildDBQuery and both names in BuildRangeQuery call it, so names stay unique within one command. That covers the local case. The child case is harder. The child built its clause text with its own names, so renaming a parameter on the way in also means rewriting the child's clause. I do that with a string replace on the name followed by a space. The clause builders seem to put a space after each parameter (the range clause ends " AND @end "), so "@i_frm " does not match inside "@i_frm_start ". I still need to check that every fragment in BuildDBQuery follows that spacing rule. Otherwise a rename misses, or hits a longer name.

One edge case: the new name must not collide with a name the child still holds. Renaming "@i_frm" to "@i_frm_2" while the child also has a "@i_frm_2" would make the second replace rewrite the first one's text. So when a child is passed in and the name has already been changed, the helper also checks the child's parameters. A name the child owns unchanged is fine, because replacing it with itself does nothing. The child clause is added to subQueries only after the renaming. The dedup check on the fieldValues fragments still applies, but since names are now unique, two identical conditions will probably no longer produce identical text. I'll reword that comment so it doesn't promise this.

Tests should cover these cases: two range conditions on one column in nested children give distinct parameter names, each with its own value, and each name appears in the matching clause. A parent and a child filtering the same field both keep their values. A plain single condition still yields "@i_frm" unchanged.